When I add a startup program and then disable it along with others, Save writes a database that leaves out the new program. The next start then forgets it. Save should record exactly the table the user is looking at, including programs added in this session.

Right now the backend's write() hands listOfProgs to manDb.writeData. That list is built once in init() from the constructor, and the comment there already says that later addProg and delProg calls do not change it. So anything added or removed after startup never reaches the database file. The worker keeps its own progList, which is the table the GUI shows and edits. Instead of trying to keep listOfProgs in sync inside addProg and delProg, I'll let write take the table as a parameter. updateDb in the worker then passes progList. That way there is one source of truth and no second copy to drift. The constructor comment needs rewording to match.

The test should add "Notes Sync", disable it with UserProg and GoneProg, and save. It should then check that the database has one more line, that it holds the Notes Sync Disable entry with its path, and that the date is now the last line. After a restart the table should list Notes Sync as disabled. GoneProg should still be dropped once its file is deleted. Any other callers of write() probably need a look.